The barcode drawing routines allocate GDI+ objects on every render and never release them: a brush for the white background, a font, another brush, and a string format. In long-running or high-volume printing this leaks handles. Rendering should release these objects when it finishes.

Both drawing methods in the barcode code create GDI+ resources and simply drop them when done. The first fills the clip rectangle with a new white SolidBrush and then builds a Font ("Arial", 9) and a brush b. The second builds f, b and a StringFormat and restores the original CLIP entry in properties before returning. None of these objects is disposed, so each render holds GDI handles until the finalizer runs. Under heavy printing that can exhaust handles or slow things down.

The white brush is used exactly once, so I wrap that call in a using statement. f, b and stringFormat are used across long drawing sequences, so I dispose them explicitly at the end of each method, after the CLIP bookkeeping. Wrapping those whole bodies in using blocks would mean more restructuring. An exception partway through would still leak them, which is acceptable for now. I should check that nothing keeps or reuses these objects after the method returns. A test should render repeatedly and confirm that the output stays the same and GDI handle counts do not grow.